The code that sets a conference's meeting type from its schedule's `pv_meeting_type` refers to `MeetingType.Web` and `MeetingType.Audio`. The meeting-type enum does not declare those names, so this code does not build. It should use the enum's real member names, keeping the same mapping, so conference state still reports the right meeting type to clients.

Both places that set the type read `pv_meeting_type` from the cached schedule object. The first maps "2" to web and everything else to audio. The second maps "2" to web, "1" to outbound audio, and anything else, including a missing schedule object, to audio. The members they name, `Web` and `Audio`, do not match the protobuf enum. That enum probably is `MeetingType`, and it declares `WebMeeting` and `Mixed` and is gaining `OutboundAudio` and `Internal`. I am switching the names to `WebMeeting` and `AudioConference` rather than adding `Web`/`Audio` aliases to the enum. The enum carries protobuf names, so extra aliases would muddy the wire contract. I still need to check that `AudioConference` is declared, probably as the zero value.

I keep the mapping exactly as it is. In particular, the first site still sends "1" to the audio value, not to `OutboundAudio`, and the null fallback still goes to audio. Other callers that use the old names probably need the same rename. A test should check "2" → `WebMeeting`, "1" → `OutboundAudio` at the second site, and both null and unknown values → `AudioConference`.